On AIPanel, changing FromColor, ToColor, BlendStyle or BlendAngle after the panel is shown has no visible effect until something else forces a repaint. Setting any of these blend options should redraw the gradient right away, at runtime and in the designer.

Today each blend option setter on AIPanel only stores the value in its backing field (_FromColor, _ToColor, _BlendStyle, _BlendAngle). Nothing tells the control its surface is stale, so the gradient keeps showing the old colors or direction. The summary comment above the constructor even says the setters do not repaint. The painting code probably reads these fields, so the fix is to mark the control dirty whenever one changes. I'll call Invalidate in each setter. Refresh or Update would paint synchronously, and a caller setting all four options would then pay for several paints. Invalidate lets Windows merge the requests into one paint. The comment then becomes false, so it goes.

I won't skip the invalidate when the new value equals the old one. That keeps the behaviour simple and makes each assignment predictable. The test should create the control so that invalidation really raises the event, count Invalidated raised, set all four properties once, and expect exactly four.